The items in the event-link list of the action view model are typed as `EventLinkableEventArgs`. The name suggests event arguments, but they are plain data rows that the picker shows and reads. The name misleads anyone who reads the view model or the code-behind that handles presses. The type should have a name that says what it is: one linkable event module, or the "None" entry. Behaviour must not change.

`LinkableEventModules` builds a fresh list each time it is read. It starts with a "None" entry whose ids are all -1 and whose strings, apart from "None", are empty. It then adds one entry per event module, carrying the event id, the module id and either the cue's UniqueId or 0, plus display text. Nothing raises an event with these objects. The list is bound to a picker, and the code-behind's `EventItem_OnInputDown` pattern-matches the pressed element's DataContext against the type, then passes `EventUniqueId` and `EventModuleUniqueId` to `SetEventAndEventModuleUniqueId`. The "EventArgs" suffix is therefore just wrong. I could leave the class alone and add a comment, but a rename fixes the confusion where people actually read the name.

I am renaming the class to `LinkableEventModule`. The constructor signature and property names stay as they are, so the call sites only swap the type name, and the "None" sentinel with -1 keeps its meaning for the unlink path. The pattern match in the code-behind and its doc comment must change too, or the code-behind will no longer compile. I still need to check any XAML DataTemplate `DataType`, converters, or other view models that refer to the old name, because a stale reference there may not fail at compile time. A test should pin down that the first entry is the -1 "None" item, that cue-linked modules carry the cue id and unlinked ones carry 0, and that a press on a bound item still sets both ids.